On a seventh-age world, a real tap on the royal tower box at the left of the map does nothing useful, so a touch player cannot reach the royal towers screen. The client should know the world is in its seventh age and respond to that tap as the box promises.

At world sign-in I set chosenworld from the world-list entry and build the game RPC URL from its HostExt, but nothing records the world's age. The login reply probably reports ages only up to the fifth, so GameEngine.Instance.World.SeventhAgeWorld is probably never true for a touch player and the royal tower box never applies. The world-list entry carries ActiveAge, so I set SeventhAgeWorld to whether ActiveAge equals 7 right when the world is chosen, ahead of the beta login. That is earlier than anything that draws or reads the map, and it resets to false when a player picks a non-seventh-age world.

The touch handler also needs work. A touch that ends without becoming a drag or pinch currently calls clickOnMapIcon, which skips the map's boxes. It should go through windowClicked, which tries the boxes (the royal towers and others) before falling back to a map icon. The existing test reaches the end-world screen by calling showRoyalTowerPanel directly, which hides both faults. I want it to tap the box on screen, at 45,300, with a seventh-age option on the test run. It should then pin that this tap leads to ScreenState_EndWorld, where End World is disabled and Find Royal Towers works.